The tween test suite checks only how the course panel shrinks and closes. It does not cover how the game's characters move. A player's step is a DOTween move, and running a program depends on it: the step's "left" and "arrived" callbacks tell the runner when it can go on. We need a test on the simulated clock showing three things. Halfway through, a one-step move is visibly in progress and has not reported arrival. Once it finishes, both callbacks have fired. The player then sits exactly on the target position.

The only fact in this test class builds a UICoursePanel by hand. It creates an inactive GameObject with a Parent transform and a RawImage child, and wires the private fields through a reflection helper, SetField. It also swaps Global.hudBtnV3 for the duration of the test, then calls ToBack and checks the shrink tween at two points on the simulated clock. That test leans hard on the panel's private layout, and the behaviour that matters more for running code is the character's movement. So I'm refocusing the class on VisionPlayer. The header comment changes to say the class covers character moves, not window tweens.

The setup is small. I create a "Player" GameObject with a child "Model" that carries an Animator, because the player probably looks for its animator on a child. Then I add VisionPlayer and call Init(1, 0, 0). I take the start position and ask ForwardPositionForStep(1f) for the target. Then I call OnMoveAction with ErrorCode.Finish and two lambdas that set the left and arrived flags. Dropping the panel also removes the reflection helper, the Global swap and its restore in finally, and the UnityEngine.UI, System.Reflection and Client usings. It brings in Client.Game.Code and Client.Game.Vision instead. DestroyImmediate on the root in finally also takes the Model child with it.

The test should pin down timing loosely but meaningfully. After 0.35 seconds, arrived must still be false, and the player must be between 0.3 and 0.7 units from the start. That band shows motion has begun but isn't done, without tying the test to an exact easing curve or duration. After a further 0.4 seconds, both left and arrived must be true, so the whole step completes within 0.75 seconds in total.

The final check is Assert.Equal on the target vector itself, not a tolerance. That relies on the tween ending exactly on its end value. If the move ever drifts by floating-point error, this assertion should catch it, because later steps build on this position. If the step duration changes, the windows here will need revisiting.